In the predefined KPI function that splits a string on a delimiter and returns the Nth piece, the local holding the requested position is named `num`. That name hides its meaning. It should be renamed to say it is the 1-based occurrence, with no change in behaviour.

The method converts `str` and `delimiter` to strings and `numberOfOccurrence` to a long stored in `num`. It returns null when that value is zero or negative. It then splits with `StringSplitOptions.None`, so empty pieces stay, and returns `parsedStrings[num-1]` when the value is at most the number of pieces. Otherwise it returns null. The name `num` forces a reader to trace it back to `numberOfOccurrence`, and the comments that refer to it inherit the vagueness. I am renaming it to `occurrence`, which is shorter than the parameter but still says what it is. The comments follow the rename, so "num is 1-based" becomes "occurrence is 1-based".

This is a pure rename. Both comparisons, the `-1` index offset and both null returns stay as they are. I am not touching the split logic or the bounds. Existing tests should pass unchanged. Useful cases to pin down are a zero or negative occurrence giving null, an occurrence past the last piece giving null, and "a;;b" with occurrence 2 giving "".